Consuming and undoing items of a session (count-card) subscription leaves the remaining count wrong: an undo reports five lessons left where four is right, and bulk consume does not move the count consistently. Every consume path should keep the stored count correct. Separately, consuming a replacement day can cancel another subscription's item that has the same date.

The summary on ConsumeAsync says each move into or out of Consumed takes one from or gives one back to a session subscription's remaining count, so the count is adjusted inside the single-item path. The events and SMS are built around that count, and undo ends up one too high ("5lesson"). The bulk path probably never touches the count, and it returns a consumedCount that does not reflect input.Ids. Rather than patch each path, I want one place to move the count: a distributed handler for SubscriptionItemConsumedEto and SubscriptionItemUndoConsumeEto. It skips anything that is not CountCard and works in its own unit of work under the event's tenant. The events carry the count from before the move, and the inline adjustment goes away. I will reword the summary to point at the handler.

The NegativeBelongDate lookups in both consume paths match on BelongDate alone, so they need to be scoped by SubscriptionId too. Tests should pin these down. After a consume the stored count is 3. After an undo it is 4, with the undo event's RemainingCount at 4. Bulk-consuming two items returns 2 and leaves the count at 2. The undo SMS reads "4lesson". Another subscription's item with the same date stays Pending.